When the device scan throws, for example at a device path with no '#' and so no instance key, Static_HID.EnumDevice never returns and the caller hangs. It should end anyway, and a later scan of healthy devices should still enumerate them.

EnumDevice clears ReadPortOver, starts ThreadGetDevPort as a BackgroundWorker, and loops until ReadPortOver becomes true. The flag is raised only by ThreadGetDevPort_DoWork. If that method throws, the BackgroundWorker swallows the exception, the flag stays false, and the wait loop spins forever. I could add try/catch in every spot inside the scan that might throw, but that would always miss some. Wrapping the DoWork handler in a lambda that sets ReadPortOver in a finally block ends the wait on every path, and the scan code itself does not change. While I am in this area, I also want the HID over I2C checks to call SetupDiDestroyDeviceInfoList before each early return. I want the HWID log written only after the hardware ID is read. And HidD_FreePreparsedData should take the pointer by value, not by ref.

The test adds an emulated device at \\?\storage with no '#'. It runs EnumDevice on a task and asserts that the task finishes within 30 seconds. Then it clears the devices, adds one valid USB device, and expects a count of 1. That second check proves a thrown scan does not leave state that blocks the next run.